When the popup settings are loaded from the app config, the PopupAfterMins and PopupDuration values are each parsed twice, once to check them and again to assign them. The loading should parse each value once. It should still keep the last value whenever the configured one is not positive or cannot be parsed.

Right now each block reads its element from config.AppSettings.Settings and calls double.Parse or int.Parse on element.Value inside the `> 0` check. It then calls the same parse again to assign Settings.PopupAfterMins or Settings.PopupDuration. Behavior is correct, but the double parse is redundant and risks the check and the assignment drifting apart if one is ever edited. I'll parse once into a local, popupAfterMins or popupDuration, and use that for both the comparison and the assignment.

Behavior must not change. A missing key still makes element null, so the access throws inside the try and the empty catch swallows it. Bad text still throws from the parse, and a zero or negative value still leaves the previous setting in place. The comment about a zero giving a sub-millisecond timer still applies. A test should pin down that positive values are taken, and that zero, negative, non-numeric or missing values leave the prior settings unchanged.